Enumerating installed ODBC drivers breaks when a driver's description is longer than the small buffer used for DSN names. Such driver names come back cut short or the call fails, and reading the attribute bytes can index past the end of their array. Listing drivers should return full descriptions and never throw, whatever their length or attribute count.

Right now GetOdbcDrivers reuses MAX_DSN_LENGTH, which is 32, as the capacity of the ServerName StringBuilder that receives the driver description. Driver descriptions are often longer than that, so the value is probably truncated or the call does not succeed. I'll size that buffer to Int16.MaxValue, since the length parameters are Int16 and that is the largest size they can report. I'll also narrow the doc comment on MAX_DSN_LENGTH so it describes only the DSN name buffer, because the driver path no longer uses it.

The attribute parsing has a second problem. The loops trust NameLen2 as the byte count. Description, however, is a fixed 512-byte array, and if NameLen2 is larger than that, Description[iVar] goes out of range. The inner loop also reads the byte before it checks the bound. I'll bound both loops by Description.Length as well as NameLen2, and in the inner loop I'll check the bounds before dereferencing, so the index test comes first. A test should cover a description longer than 32 characters that comes back whole, and a reported attribute length above 512 that parses the bytes it has without throwing. It should also confirm that "A=1", null, "B=2", null still yields A = "1" and B = "2".